The level checks start every level twice. One test walks through all levels to check the start: player position, the intro title, and enough enemies before the bounty to meet the kill target. A second test starts the bounty levels again to fight and kill each bounty. Loading every level twice makes the suite slower than it needs to be, and it splits one level's story across two test classes. I want a single pass that makes every level's start check and then, where the level has a bounty, the bounty fight. The coverage for each level must stay the same.

Right now the level-start test loops over GameRun.Levels. For each level it starts a run, checks that devLevelName matches, checks that the player is at the start and that LevelIntro exists, and counts the EnemyStand objects in front of the first Enemy2 that has an entranceRect wider than zero. Outside boss parts, that count must reach killsNeeded. The test then plays 180 frames. The bounty test in this file has its own jagged string array of level, bounty type and optional boss-part level. It starts each of those levels again, arms the player, walks into the fight and shoots until the bounty dies. So every bounty level gets loaded and started in both tests. That is the cost I want to drop.

I will fold the start checks into the bounty test and make GameRun.Levels its only loop. The bounty data becomes a Dictionary keyed by level name, with values like "EnemyAngel" or "TroyToRiot" plus "1-5a_hoodlum". For each level the loop runs the start checks. A level with no entry in the dictionary then plays its 180 frames and continues. A level with an entry goes on into the same fight code as before, reading the bounty type from index 0 and the boss part from index 1 when there is one. Using continue inside the using block is fine, because the run is still disposed.

I could have gone the other way and moved the fights into the level test. But the fight relies on the helpers this class already has: ArmPlayer, Bounty, WalkIntoTheFight, ShootUntil, and the shared run, game and player fields. The start checks are simple and easy to carry over, so moving them here is cheaper. In the other class, AssertAtStart is not reachable from here. I will check the start directly instead: player.locX and locY must equal game.level.startX and startY, rounded to zero decimal places. It is worth a look that this is no weaker than AssertAtStart. This class also needs System.Linq for Concat, FirstOrDefault and Count. The test in the other class and its now-unused usings go away. The test is renamed so its name says it covers both the start and the bounty.

Names need some care. The entered enemy found by entranceRect is not always the bounty, so I call it tEntered, which leaves tBounty free for the result of Bounty() further down. The kill-target check still depends on GetIsBossLevel. Boss parts such as 1-5a, 4-5a and 4-5b therefore skip the count, exactly as they did before.

The main risk is coverage that quietly disappears. Before, the bounty list started its own levels. Now a dictionary key is only used when GameRun.Levels contains that level, so a boss-part level missing from that list would lose its fight with no failure. I need to confirm that every key, including the boss-part names, is in GameRun.Levels. The reverse case is harmless: a level with no bounty entry still gets its start checks and its frames, as the old level test gave it.

The merged test has to keep pinning down both sets of behaviour. For every level: the right name, the start position, the intro, and enough enemies before the entrance. For each bounty: the expected type, full health at the start, BountyName and BossBar shown, and after the kill either the boss part loading into play with no page up, or the level-complete ending, all unchanged from today.